The reference-point class no longer builds against the consolidated rendering and view enums that the neighbouring sketch classes now use. It still refers to the old extended display flag for image inspection mode, the old fill-type, fill-style, drawing-property, result-code, property-group and arc-intersection names, and passes the object ID without the wider type the engine expects. Bring it in line with the rest of the project. Also, the point's bounding box should match what is actually drawn: the symbol's extent, or else the dot. In image inspection mode it should use the projected position, and it should be empty when the point is not shown.

Today the reference point checks image inspection mode through `IsExtDisplayFlagOn( ExtDisplayFlags.EDF_SHOW_ONLY_IMG_ITEMS )`. That check appears in plan display, the simple dot display, `TryGetPointIfInpectionMode`, selectability, the edit-handle check and handle positioning. The other sector and area classes are moving to `ViewDisplayFlags.IMAGE_INSPECTION_MODE`, so this file has to use the same flag. Otherwise the point and the damaged-area squares could disagree about whether inspection mode is on. I change every occurrence, not just some of them. The early-return logic (hide unless camera or inspection mode) stays as it is; only the flag name changes.

Drawing has the same problem. The enum members `RENDER_FILL_ON`, `RENDER_FILL_OFF` and `RENDER_FILL_STYLE_WINDING` are being replaced by `RenderFillType.RFT_FILL`, `RFT_NONE` and `RenderFillStyle.RFS_SOLID`. This affects the filled dot arcs, the three Bezier curves of the marker, and the `OutlineOnly` test on the SVG drawer. `SetCurrentObjectID` now takes a long, so I cast `ID` in both `Cage` blocks, as the sector class does. The drawing-property choices move too: outline mode uses `DrawingProps.HIDDEN` instead of `DP_OUTLINE`, and hidden under-stairs points use `REF_OBJECT` instead of `DP_REFLINE`.

Some of these renames carry meaning, not just spelling. Those are `PROP_GROUP_ID.NONE` in the read-only check for Valbenix items mode, `ResultCodes.RC_VALIDATION_FAILED` for the base-height limit error, and `Arc.IntersectFlag.NONE` in the two snap-to-arc fallbacks. For each one I still need to confirm that the new member is really the counterpart of the old one. If `NONE` no longer means "closest intersection", the fallback to the nearer arc end point would trigger differently. Likewise, the read-only rule would hit the wrong properties if `NONE` is not the invisible group. I would rather check the enum definitions than assume.

The new piece is a private overload of `GetBoundingCube` that also reports where the point was drawn in inspection mode. It calls `TryGetPointIfInpectionMode`. When that fails, the point is not shown in the image, so the box is `BoundingCube.Empty` instead of a box at a stale plan position. When inspection mode is on, it returns the projected position through `inspPt`; outside inspection mode `inspPt` stays null. If there is a symbol and display params are available, the box comes from the SVG drawer's `GetBounds` using the same rotation as drawing. Otherwise it is a square of half-size 381 times the inspection scale around the position. That matches the base dot radius used in `PlanDisplay`. The highlighted radius of 762 is deliberately not counted.

I keep this as a private helper instead of changing the public override's signature, because other callers use the one-argument form. The out parameter lets the public version, and probably hit testing, reuse the projected point without projecting a second time. Edge cases: a null `dp` skips the symbol branch. `TryGetPointIfInpectionMode` returns true outside inspection mode with scale 1, so the plain-view box is the symbol bounds or a 762-wide square.

A test should cover several things. With inspection mode on and a point that cannot be projected, the box should be empty. With a projected point, `inspPt` should equal the drawn position. A point without a symbol should get a box of radius 381 times the scale. A point with a symbol should get the symbol's rotated bounds. It is also worth a regression check that selection and handle queries still respond to the new inspection flag.